In Belarus, the first supplier price (ЦПП) cannot be entered on a purchase document the way users expect. The hidden-but-editable treatment of that column is applied to PutAccept documents rather than to purchases, so a purchase does not offer it properly.

On a purchase, the column should stay hidden by default. The user should be able to show it from the grid's column menu and type a value into it. That entry should lead on to the special sale-price calculation, so the line's sale price follows from a markup on the purchase price. Belarusian pricing rules depend on that price.

The grid setup switches on opData.OperType to decide how certain columns behave per document type. For the first supplier price column, the branch that sets column.Visible = false and column.ReadOnly = false is keyed to ECodeOperationType.PutAccept. On a purchase that branch never runs, so the column does not get the treatment that lets the user reveal it from the column menu and type into it. In Belarus that breaks the flow where entering ЦПП leads to FCalcPriceOutSpecial and from there to the sale price.

I read the cause as a wrong case label rather than missing logic. The hidden-but-editable setting is exactly what a purchase needs. The supplier's first price belongs to the document where goods arrive from a supplier, not to an acceptance of goods moved between stores. So I retarget the case to ECodeOperationType.Purchase.

I considered stacking both labels so PutAccept keeps its current behaviour. The nearby comment suggests the switch is deliberately choosing paths per type, though, and I don't see a reason for ЦПП to be editable on PutAccept. What PutAccept falls through to after this still needs a look, so I don't silently change something a user there relies on. Widening the column for every type would be worse: it would expose an editable supplier price on sales and returns.

Several edge cases matter. The column stays hidden at first, so the user has to reach it through cmsVisibleColumnDataGridView. The menu item must exist under the name PriceFirstSupplier, and clicking it must make the column visible before typing. The behaviour is Belarus-specific, so CurrentSettings_v2.Country has to be 1 while the form runs. The test must restore the previous value in a finally block so other tests aren't affected.

The sale price comes from a markup on the purchase price typed into PriceIn, not on the first supplier price itself. I want the figures to tell these apart: a purchase price of 50 and a first supplier price of 45. A 20% markup then gives 60 only if the calculation uses 50.

The test should drive the form the way a user does. It opens a purchase, picks the store and the supplier with Enter, and opens a line, choosing the good through FDictionary and closing the batches dialog. It types quantity 4 and purchase price 50. It right-clicks a column header to open the column menu and asserts the PriceFirstSupplier item is present. It clicks that item, closes the menu, and types 45 into the column. FCalcPriceOutSpecial should appear; the handler sets nudMargin to 20 and confirms. FPay is confirmed on save. After tsbSaveApply_Click, the test requires no dialog error and no stray messages. It then reads priceout for the good from the operations table and expects exactly 60. That pins the column's availability on purchases, the dialog being triggered, and the markup being applied to the purchase price.